The Dreamlo leaderboard helper in the TelroDex.DreamloTools namespace keeps the MonoBehaviour it uses to start coroutines in a field named monoType. The Initialize parameter has the same name. The name suggests a type, not an instance, which misleads anyone reading the code or calling Initialize. The JSON-to-player-list helper also uses leftover numbered temporary names. The wanted outcome is clearer naming for the coroutine host and for the parsing code. Readers should understand the class at a glance. Behaviour, request URLs and callbacks must stay exactly as they are.

Today the class holds a private MonoBehaviour field called monoType. Initialize sets it from a parameter of the same name, together with publicCode and privateCode. Every request method (add, delete, clear, get, and the pipe-get check) builds a URL from webpath and the relevant code. Each then calls monoType.StartCoroutine with either OperateRequest or GetRequest. AJson parses the response with JsonMapper. It walks down to dreamlo → leaderboard → entry and stores that node in entryArray1. It deserializes the node into arrayList1 and returns it.

Nothing here is broken at runtime. The problem is readability. "monoType" reads like a System.Type or an enum of mono kinds. What the code actually needs is a live MonoBehaviour instance that can host coroutines. The numbered locals in AJson hint at a second array that does not exist.

I will rename the field and the Initialize parameter to monoBehaviour. The field must keep its this. qualifier in Initialize, since the parameter still shadows it. A name like coroutineRunner would also work. But monoBehaviour matches the declared type, is obvious to Unity developers, and keeps the doc comment ("挂载mono方法的对象") accurate without rewording. In AJson I will rename entryArray1 to entryArray and return the deserialized list directly, because the intermediate variable adds nothing. The URLs, the EscapeDataString calls with their null fallback, and the extra argument 1 passed to OperateRequest for the check call all remain untouched.

The parameter name changes on a public method. That matters only for callers that pass it as a named argument (monoType: ...), and I still need to search the project for any such call. Positional callers are unaffected. The field is private, so there are no external references to it. All five StartCoroutine call sites must be updated together, or the file won't compile. The compiler will catch any I miss.

A test should confirm that behaviour is unchanged. It should initialize the class with a host MonoBehaviour and codes, then check that each operation still starts its coroutine and builds the same URL. AJson should still turn a sample dreamlo JSON payload into the same PlayerData list as before.